When a marketing record is opened for editing and one of its stored pictures cannot be downloaded or decoded, the picture box stays blank. Saving the record then clears that picture slot on the server, even though the user never touched it. A temporary network problem or a missing file can silently wipe picture references this way. The stored file name for each slot should be kept whenever the record is loaded, whether or not the image displays. Opening a record that returns no row should also not throw.

At load time, each of the three picture slots reads its stored file name from the first row of dataTable2 (wx_pic1, wx_pic2, and a third value). It builds a URL under sURL, "/upimages_abc/" and uBranch, downloads the bytes with a WebClient and decodes them with Image.FromStream. Only after all of that succeeds does it assign the name to btn_pic1, btn_pic2 or btn_pic3's Tag. The existing comment says the save sends that Tag, so any exception leaves the Tag unset, and the catch swallows it silently. A display failure therefore turns into data loss on the next save.

The fix is to assign the Tag first, before the URL is built and the download starts. The Tag then reflects what is stored, and the image becomes a best-effort preview. I could assign the Tag in the catch block instead, but setting it up front is simpler, works the same way in all three slots, and doesn't depend on which step throws. I'll rewrite the comment on slot 1 to describe the new behaviour. Separately, the code reads Rows[0] right after a try/catch that can leave dataTable2 empty, so an empty result would throw. Returning early when the row count is zero avoids that and leaves the form in its blank state.

The surrounding if-conditions that decide whether a slot is loaded at all stay as they are. I should still check how the save treats a Tag whose file no longer exists on the server, but keeping it matches what is stored. A test should load a record whose picture URL fails and confirm that the button's Tag still holds the stored name and that saving keeps it. A second test should confirm that an empty result set doesn't throw.